Several spawn sites cast the result of Instantiate to GameObject, either with "as GameObject" or with a C-style cast, even though the prefab is already typed. The casts are noise, and the "as" form would hide a mistaken type as a later null. They should go while spawning behaves exactly as before.

In RandomMap, islands are spawned by instantiating a prefab under firstIsland.parent, and sea events under seaEventParent. Each call ends in "as GameObject". Since Unity's Instantiate is generic, passing a GameObject already returns a GameObject, so the cast does nothing. The "as" form is also risky: if the prefab field's type ever changed, the mistake would show up later as a null reference instead of a compile error. The plan is to drop the cast and keep the same arguments, so parenting, position and rotation stay exactly as they are.

The same cleanup applies to the explicit (GameObject) casts in ObjectPool, SoulPointsParent and SeaEvent. While I am in SeaEvent, I'll also replace the "(int) type != 0" check with a comparison to SeaEventType.nothing. That is probably equivalent, assuming nothing is the enum's zero value, which still needs a look. Nothing changes at runtime, so a compiling build plus a quick map generation showing islands and sea events in the right places is enough.